The Harmony patches in the ReligionVictory namespace are hard to read. They have redundant parentheses around conditionals and assignments, and double negations such as "not (eTeam differs from eLoopTeam)". Loop variables carry unclear numbered names like eLoopTeam2 and ePlayer2. This makes the victory and unit-entry logic harder to review and maintain.

Please tidy these expressions and names so the conditions read the way the comments describe them. The behaviour must stay exactly the same: unit entry rules, conquest, points victory and the religion victory check should produce the same results as today.

Each prefix computes a result into __result and returns false, which probably skips the original game method. Several of its expressions read worse than they should. The team lookups for the unit and tile owners wrap the whole conditional in an extra pair of parentheses. The caravan rule is written as a parenthesised ternary with a parenthesised negation inside. The conquest loop opens its skip condition with !(eTeam != eLoopTeam). The points loop tests !(eTeam == eLoopTeam2). The comments next to these lines already state the intent plainly: equal teams allow entry, caravans need a relation that is not hostile, and other living teams block conquest. The code should read that plainly too.

None of this is a bug. It is a readability problem, so the rule for every edit is strict equivalence. Removing the outer parentheses from the TeamType assignments changes nothing, because the conditional operator already binds tighter than assignment. In the caravan line, the expression mbCaravan ? !mbHostile : mbPeace parses the same without the brackets, since unary negation binds tighter than the conditional operator. For enum operands, !(a != b) is exactly a == b, and !(a == b) is exactly a != b. So the conquest skip condition becomes eTeam == eLoopTeam, and the points check becomes eTeam != eLoopTeam. The short-circuit order of each || and && chain stays as it is. The isTeamAlive, isTeamSurrendered and countTeamVPs calls happen in the same order as before.

The renames need more care than the operators. I want the points loop to use eLoopTeam, as the conquest loop does, and the religion loop to use ePlayer instead of ePlayer2. C# rejects a local that reuses the name of a local or parameter in an enclosing scope. I still need to confirm two things. First, that the conquest loop's eLoopTeam sits in a sibling block under a different victory-type branch, not in one that encloses the points loop. Second, that no parameter or outer local named ePlayer already exists in this method. The numbered suffixes suggest someone avoided a clash once. If a clash does exist, the compiler will say so, and I will keep a distinct but descriptive name instead.

I could pull the repeated __instance.player(ePlayer) calls in the religion check into a local. That would be a broader restructuring, though, and it risks subtle differences, such as the reference comparison in city.player() == __instance.player(ePlayer). I leave those calls as they are. The "victoy" typo in the Debug.Log message and the spacing in if(city.player() ...) also stay, because they are not part of this tidy-up and the log text may be matched somewhere. Beyond this one file, nothing else should need to change. The patch targets and signatures stay the same.

The edge cases worth keeping in mind are the tribe-versus-tribe case, where both sides resolve to TeamType.NONE and entry is allowed, and the allied-human exception in conquest. Both are unaffected because those clauses keep their text. The VP threshold still compares countTeamVPs * 100 against iVP * miOpponentMaxPointPercent with a strict greater-than. In the comment's example, 21 VP against 40 at 50 percent still blocks the win.

A test should pin down behaviour rather than text. It should check that a caravan enters a tile with a non-hostile, non-peace relation while a military unit does not, and that two tribes share tiles. For conquest, an allied human team or a surrendered team must not block the win. For points, an opponent exactly at the allowed share does not block the win, and one just above it does. For religion, a holy city held by a teammate of the same team is not counted.